The street diagram leaks GDI resources while it draws trees. Each tree's trunk and canopy shapes are built as graphics paths, and when shading is on they are filled with freshly created solid brushes. Neither the paths nor the brushes are ever released. A long route with many trees, or a view that redraws often, piles up unreleased GDI handles. That risks slow memory growth and, in the end, drawing failures. Tree rendering should look exactly as it does now and clean up after itself.

The tree-drawing methods here build a GraphicsPath from Points and PointTypes for the trunk and again for the canopy. There are two variants, one that draws trunk-then-canopy and one that draws canopy-then-trunk. When isTreeShaded is set, each path is filled by calling g.FillPath with a new SolidBrush made from routeSectionData.TreesTrunkColor or TreesCanopyColor, and the outline is then drawn with the passed-in pen. The brush is created inline and dropped. The path variable gp is reassigned to a new path without the previous one being disposed. Both objects wrap native GDI+ handles, so they linger until finalization, and on a busy redraw loop that is real pressure.

I'll wrap each brush in a using block around the FillPath call so it is released immediately. I'll call gp.Dispose() right after the outline is drawn, before gp is reassigned or the method returns. I'm not switching to cached or stock brushes, because the colours come from per-section data and are arbitrary. Wrapping gp in using would also work, but explicit disposal fits the reassign-and-reuse structure of these methods with less restructuring. The pen belongs to the caller, so I leave it alone.

The same leak pattern appears elsewhere in the drawing code: brushes in fills, pens in squiggles, CreateGraphics results, matrices and hatch preview brushes. Those sites are being cleaned up alongside this one. A useful check is that repeatedly rendering a route with shaded trees keeps the process GDI object count flat, and that the output image is pixel-identical to before.